The code names the "nothing" member of each enum differently: Normal, NoData, Build, Default, Empty, Unknown, Any and so on. So a reader cannot tell at a glance which value means "no overlay", "no selection result" or "no tool". The cursor preview code is one of the places affected. I want the "empty" case named the same way across the project, with behaviour unchanged, so comparisons read clearly and stay consistent.

The cursor preview makes a few decisions from these resting-state values. When the menu's overlay state differs from OverlayState.Normal, it swaps in the overlay materials, and it gives the preview line the overlay line material. It returns early when primarySelectionResult is SelectionResult.NoData. It colours a valid selection green when cursorTool is CursorTool.Build. Each of these compares against a member whose name hints at some meaning, but it really marks "nothing here". The project is settling on None for that case, as CursorDisplay does with SelectionResult.None. This file has to follow: the overlay check moves to the overlay-layer enum's None, the selection check moves to SelectionResult.None, and the building check moves to CursorTool.None. I also reword the doc comment on UpdatePreviewColorFromValidity so it says building is the tool-less state, since "Build" no longer appears.

The risky part is that these are meaning-preserving renames. CursorTool.None must stand for exactly what Build meant here. If "no tool" could also mean "idle", then idle valid selections would turn green, so I need to check how the tool gets set. The same applies to the overlay layer's None and the old Normal state. These comparisons are on enum members, so anything that stores them as numbers also needs a look. A test should pin down four cases: overlay active uses the overlay materials and line material, no selection result does nothing, building with a valid selection is green, and other valid tools apart from Move stay white.